A cell address only reports that it intersects a matrix address when that matrix is exactly the same single cell. It should report an intersection whenever the matrix covers the cell. Containment should stay strict: a cell contains only its own one-cell address.

Right now `CellAddress.Intersects` requires `matrixAddress.IsCell()` and then matches the cell against the matrix's top-left. `Contains` just forwards to it. So a cell lying inside a larger range never intersects it. Intersection has taken on the narrow meaning of containment, and the two methods give the same answer. `CellAddressInMatrix` has the same flaw, so both types need the fix.

I'll make `Intersects` ask the matrix whether it contains this cell, through `matrixAddress.Contains(this)`. That reuses the matrix's own bounds logic instead of repeating corner comparisons here. I'll move the `IsCell()` guard into `Contains`, so containment still means the identical one-cell address.

For `CellAddressInMatrix`, I'll build a `CellAddress` from its relative indices with no conversion and update the doc comment to match. A test should check cells inside and outside `At(2, 3, 4, 5)`, including a row or column past the edge. It should also check that `Contains` is false for the larger range and true for the matching single cell.